The nested column base class inside Row has an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, and every data type that derives from it or passes it around has to spell that out. We want it referred to by a meaningful name, Row.Column, so signatures across the data types are readable and consistent.

This field type's clone override, LEMJHDIDPMJKGBBPPHCBCAACBNMDHMBNGIDM(bool e), returns Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It ignores the flag and builds a new VarCharField from this one through the copy constructor. The nested base type is being renamed to Row.Column, so an override that still names the old type will no longer compile. I'm changing only the declared return type here. The body and behaviour stay the same. Other names in the signature, like the method name and the parameter e, are left alone because this is a rename of one type.

The same substitution has to happen wherever the old name appears: base-class lists such as BooleanDataType, DoubleDataType and FloatDataType; parameters of the serialize, deserialize and compare overrides; the arithmetic overrides; and helpers like ConvertToDouble and ConvertToSingle. The declaration inside Row itself probably changes too, and that still needs a look. I won't add an alias for the old name, because a clean rename keeps one spelling across the codebase. A build is the main check. A small test cloning a VarCharField and confirming it returns a distinct Row.Column with an equal value would pin down that the behaviour is unchanged.